Notification popups have three problems. First, every popup that does not set Date shows the same timestamp: the moment the type was first loaded, not when the popup appeared. Second, attaching several Click handlers and then removing them leaves the control in an inconsistent state. Removing one handler clears the hand cursor even while others remain, and MouseDown subscriptions pile up. Third, when a popup closes, every other popup in the same mode slides down, including ones that were below it. Each popup should show its own creation time, keep correct click behaviour per handler, and close without disturbing popups below it.

The Date dependency property is registered with a PropertyMetadata default of DateTime.Now. That expression runs once, at type initialization, and OnApplyTemplate writes this.Date.ToString() into the date TextBlock. So every popup that leaves Date alone prints the same frozen time. The notification card has the same registration, and its comment there already admits it. I could switch to a coerce callback or a nullable default, but the smallest fix is to call SetCurrentValue(DateProperty, DateTime.Now) in the constructor. SetCurrentValue does not change the value source. A Date assigned through an object initializer runs after the constructor and still wins, and a binding set on Date is not replaced. I'll do the same in the card's constructor and update both comments.

The Click add accessor currently adds a CursorBehaviors instance and another MouseDown subscription on every add. The remove accessor strips all CursorBehaviors at once but only one MouseDown subscription. With two handlers, removing one kills the hand cursor, and the leftover MouseDown subscription still fires NotificationPopup_Click. I'll keep a count of attached handlers. On add I increment it and unsubscribe MouseDown before subscribing again, so there is never more than one subscription. On remove I decrement, clamping at zero so a stray remove of an unknown handler can't drive it negative. If handlers remain I return early. Only when the last one goes do the behaviours and MouseDown get cleaned up. Extra CursorBehaviors instances still pile up while handlers stay attached, but they all go on the final remove. I'll rewrite the comment to match.

In the close animation, the loop over MainWindow.OwnedWindows moves every popup with the same IsAttachedToApplication down by sizeComponentToMove. That includes popups stacked below the closing one, which should stay put. I'll add w.Top < this.Top so only popups above it move. A strict comparison also excludes the closing window itself, since its Top equals this.Top. The edge case is two popups at exactly the same Top; neither would move, which seems acceptable. The animation still starts from each window's current Top.

Two things I should check, though they don't block the fix. Whether other callers of the popup depend on the old stacking. And whether Window_Closing still unsubscribes LocationChanged as the constructor comment says.

Tests should cover these cases. Two popups created at different times without a Date show different times, and an explicitly set Date is kept. Adding two Click handlers and removing one keeps the hand cursor and a single MouseDown path; removing both clears it. Closing the middle popup of three moves only the ones above it.